When a project is created, no endpoint tree record is written for it, so the traces downloaded or imported into the project have nothing to hang from as items. Creating a project should also create its endpoint tree inside the same database transaction.

The project-save routine already runs a sequence of inserts inside one DatabaseTransaction. Each insert fills InsertInfo, calls managerApplicationManager.InsertRecord, and on failure shows LastErrorMessage, rolls back, ends the transaction, clears InsertInfo and returns false. The need is for one row in EndpointTrees per project. I place it right after the preceding insert and its ContinueProgress call, and before the loop that writes only the rows whose "In Quick Pick" cell is true. The row gets a fresh Guid as EndpointTreeKey and the existing ProjectKey, both quoted and passed with the ColComment column type like the neighbouring inserts. I copy the same error branch rather than invent another, so a failure here rolls back the project rows already written instead of leaving a project without a tree.

I still need to check that the EndpointTrees table and its columns exist in the schema, and that any code that later reads the tree by ProjectKey expects exactly one tree per project. A test should create a project and confirm that exactly one EndpointTrees row exists for that ProjectKey. It should also force this insert to fail and confirm that no project rows remain.